On the Normerix platform, real-money items in the shop cannot be bought. The store never starts a purchase, never records whether billing is available, and its product table may not exist before products load. Buying should hand the item to Normerix and report the result back.

The shared StoreManager base now declares PurchaseProduct as abstract, and ItemManager.BuyItem calls it for every real-money item, so StoreManager_Normerix has to implement it. Today that class only runs initProduct from LoadProductList. m_billingSupported is never assigned, so IsBillingSupported probably always reads false. m_products starts out null, so any cost or can-purchase lookup that runs before initProduct fills the table could hit a null dictionary. I will initialise the dictionary when it is declared, and set m_billingSupported from Normerix1Manager.Instance.IsAndroidAvaible when the list loads.

For PurchaseProduct I forward to Normerix1Manager.Instance.DoNormerix1Purchase using GetPayIdWithProduct. That mapping from product id to the platform's pay id is probably already there, so there is no need for a second one. The base class expects the answer to come back through HandlePurchaseItemSucceeded/Failed. I still need to check that Normerix1Manager's callbacks reach those, or the purchase dialog will hang. I also need to see what GetPayIdWithProduct returns for an unknown product. A test should pin down three things: loading sets the billing flag, a purchase passes the right pay id, and price lookups made before loading do not throw.